Several local variables across the NeonRain code have misleading or cryptic names. One example is the spray emission module being called `sStray`, which reads like a typo of "spray" or "stray". Rename them so each name says what it holds. This keeps the code readable and avoids confusion when tuning effects or physics. Behaviour must not change.

In the craft effects update, the spray particle system's emission module sits in a local named `sStray`, while the one beside it is `sRain`. The odd spelling suggests a stray particle system rather than the ground spray. The emission rate is driven by `craft.Grounded` and `speed01`, up to 220. Renaming it to `sSpray` matches the field `spray` and the existing `sRain`/dataRain pairing.

This is part of a naming sweep. Rain streak emissions `e1`/`e2` become far/near names. `race` becomes `raceDistance`, and `completed` becomes `lap`, because it is the clamped current lap, not the laps completed. `topSub` becomes `topSpeed`, and `peakKmh` becomes `peakSpeed` because it holds m/s until multiplied by 3.6. The collision `strength` gets declared at its assignment. The test uses a named pause-menu item instead of the literal 3, which probably needs that item defined on `PauseMenu`. Nothing should change at runtime. Existing play-mode checks like save/restore and countdown speed should pass as before, and compiling cleanly is the main check.